Two problems show up when checking and exporting test results. A subtype check only reports codes that are not valid subtypes; a row whose subtype field is empty apparently passes unnoticed, although it is just as wrong. A relationship test run in both directions exports its failures badly. Rows from the destination table land in the per-test CSV under the source table's header. They should also be attributed, in the all-features list, to the table their OID actually belongs to. Each failure should be reported under its own table and its own column names.

The CSV writer in the run builds its header once, from the reference columns of the first failing row, when it opens the file. Its own comment admits that every later row is assumed to have the same columns in the same order. That holds for most tests. It breaks for a relationship test with RelationshipDirection.Both, where the failures from Owners carry "Owners.OWNERID" rather than "Poles.OWNERID". Those rows currently end up under the Poles header, so a reader cannot tell which table an OID refers to.

I could split the export into one file per table. But the per-test file name and the rest of the export are tied to the test, not to a table. The cheaper and clearer fix keeps one file and compares each row's header with the last one written. When the two differ, the new header is written before the row. I remember the last header alongside the writer and reset it whenever a new writer is opened, so a fresh file always starts with a header.

The test should pin down exact file contents. The expected lines are "OID,Poles.OWNERID", "4,3", "OID,Owners.OWNERID", "3,5". AllFeatures.csv should list Poles:4 and then Owners:3, with the first column giving the table and the fourth giving the OID. I run it through QueueRun with export enabled into a throwaway temp folder. The subtype run probably still needs a look so that null values are reported. Its test should expect rows 5 and 6, and row 6 should have no subtype description.